Two things go wrong at startup. When the installer has recorded no install id, the program makes up a new one on every start, so the same machine looks like a different installation each time it runs. On a first start without a recorded id, the program should create one and keep it where the installer keeps its values, so later starts reuse it. Separately, the session-end handling on the hidden parent window must reliably attach to that window's handle, so that logging off or shutting down is always noticed.

The install id is read through TryGetInstallerValue("installId"). That opens "Software\QuaneVio\" plus "Tokyo" or "EpicPen" under HKEY_CURRENT_USER, returns None on a missing or empty value, and swallows errors. The caller falls back to a fresh Guid when the value is None. Nothing stores that Guid, so without an installer-written value every run gets a different id. I want a helper, ReadOrCreateInstallId, that returns the recorded value if there is one. Otherwise it creates a Guid, writes it under the same key with CreateSubKey, and returns it. The static field that now calls OptionModule.DefaultValue will call this helper instead.

Both reading and writing need the key path, so I'm moving it out of TryGetInstallerValue into an InstallerKeyPath property. That way the product switch lives in one place, and the write can't land somewhere the read never looks. An empty value is already treated as absent, so it gets overwritten with a real id, which is what I want. The write path isn't wrapped the way the read path is. The helper runs from a static initializer, so if CreateSubKey throws, for example on a locked-down profile, the failure surfaces at type initialization. That needs a look before I settle on it.

The parent window exists to anchor the hot keys and receive the session-end message. The session-end hook is attached by subscribing AddSessionEndingHook to the window's Initialized event. The hook goes onto the window's handle, but nothing makes sure the handle exists when Initialized fires. The window is never shown in the normal way, so the hook probably either finds no handle or runs at the wrong time.

My fix is to call BeginInit right after constructing the window, set its properties, and subscribe. Then I force the handle with WindowInteropHelper.EnsureHandle and call EndInit last. Initialized is then held until the handle is real, and the existing Rx subscription stays as it is. I could attach the hook directly after EnsureHandle, but keeping the event-driven wiring changes less and keeps the ordering explicit in one spot.

For tests on the id: a first start with no value should write a Guid under the right product key, and a second start should return the same string. An existing installer value should be returned unchanged and not rewritten. Tokyo and EpicPen should each use their own key. For the window, I'd check that the hook is attached once and that the handle is non-zero when that happens.